The list-motion wrapper methods in the ElvaVia motion layer (LmxStart, LmxEnd, LmxGetStates, LmxSetNextItemId, LmBeginList, LmClearQueue, LmSetQueDepth, LmEndList, LmStart and the stop routines) can report success after an exception has been caught and logged. Callers then go on as if the controller had accepted the command. Any exception inside one of these methods should make it return failure.

Separately, the EtherCAT branch of the list-motion stop-and-reset path addresses the controller wrongly, so the stop, end and reset may go to the wrong card or to none. On EtherCAT, these calls must reach the intended device.

Each list-motion wrapper follows the same pattern. It declares an errorCode, calls into the vendor library inside a try block, and logs any exception in the catch through Log.Add with a LogInfo carrying Device.DeviceType and a label. After the try/catch, it returns errorCode == 0. The flaw is in that last step. If the exception is thrown before the native call writes errorCode, for example from a DllNotFoundException or an EntryPointNotFoundException in the P/Invoke, errorCode probably still holds its initial value, which is most likely zero. The method then reports success for an operation that never ran. The log records the problem, but callers acting on the boolean do not see it.

The simplest fix is to return false from each catch block right after logging. Another option is to set errorCode to a non-zero sentinel in the catch, but that would invent a meaning for vendor error codes that I don't control, and it is less direct. An early return keeps errorCode free for real library results and makes the failure path obvious. The logging itself doesn't change, and neither do the labels, including the repeated "LmStart" and "ListMotion Stop" strings. Those are worth tidying later, but not in this change.

The stop routine with the canReset option has a second bug. In its EtherCAT case, ecmLmCtl_Stop, ecmLmCtl_End and ecmLmResetAll all receive deviceIndex, which is our index into the Devices collection, not the controller's identifier. The other EtherCAT paths probably pass Devices[deviceIndex].ID, so these three calls should too. Otherwise, with more than one card, or with IDs that don't start at zero, the stop and reset reach the wrong device. I should check that deviceIndex is always within the bounds of Devices at this point. If it isn't, the indexer throws, the catch handles it, and the method now correctly returns false. The inner catch for DllNotFoundException around the End and Reset calls is meant to tolerate the library for those functions not being found; a library that lacks those functions would raise EntryPointNotFoundException instead. It should keep swallowing that exception, so that the method still returns based on the stop's errorCode rather than the outer false.

One edge case is that a method can succeed in its native call and then throw in later bookkeeping. It will now return false even though the hardware acted. Reporting failure there is the more conservative choice. I also need to check callers that ignore the boolean, and callers that retry on false, so that a retry loop can't spin forever when the DLL is missing.

Tests should force an exception through a stubbed native layer, or by making the Devices lookup fail. Each wrapper should then return false and add exactly one log entry. A second test should confirm that the EtherCAT stop path passes the device's ID rather than its index, using two devices whose IDs differ from their positions. A third should confirm that a DllNotFoundException from End or Reset still lets the method return based on the stop's errorCode.